The task-queue test queues research of equipment 101, one of unit 1's first pieces, which a new player already owns. Queuing research for an owned piece tests something the game should not offer. The test should instead research the piece that follows it.

Right now the queue test upgrades KEEP, recruits units, and calls ResearchEquipment(101). It then waits for one Research task and asserts that its ItemId is 101. Unit 1's first pieces have prerequisite -1, so a new player owns them, and 101 appears to be one of them. That makes this research request meaningless, and it may be rejected once ownership is checked. The UI test is being reworked the same way: it picks an upgradeable EquipmentStatusButton whose PreReqId is 101 instead of the preselected first piece.

So I want to request research of 102, which is probably the piece following 101; I should confirm that in the equipment data. I am keeping the rest of the test as it is, including the upgrade and recruitment assertions and the check that Research.Count reaches 1 before the sync. The research assertion now pins ItemId to 102. That ties the test to a piece a new player can actually research, rather than to one they already own.